The lose panel's countdown label starts from a hard-coded "8" while the countdown value comes from the time limit. If the limit ever changes, the first digit the player sees will disagree with the real countdown. The label should always start at the actual countdown value.

Right now the setup code sets `allIntervalTime` to 8, copies it into `countDownNum`, and then writes the literal string "8" into `ccCountDownText_Text`. The two agree only by coincidence. Anyone who tunes `allIntervalTime` would have to remember the label too, and if they forget, the panel opens showing 8 and then jumps to whatever the countdown ticks to next. The nearby comment even says the label is "set to the same digit directly," which records the duplication rather than removing it.

The simplest fix is to set the label text from `countDownNum.ToString()`. That way the single source of truth flows from `allIntervalTime` through `countDownNum` to the text. I'm reading `countDownNum` rather than `allIntervalTime` because it is the value the countdown itself probably decrements and displays later, so the first frame matches the rest. I'll reword the comment to match. A test should confirm that after setup, the label text equals `countDownNum` as a string. If `allIntervalTime` changes, the label should follow.